The tests that exercise the save system are not reliable. SaveManager keeps static state and does its loading and saving on a background thread, and the save folder is process-wide. When test classes run side by side, they can overwrite each other's saves or check results before a save or load has finished. Test classes outside the shared base need a simple way to start, wait on and shut down saving the way LoadManager does. One job test also needs to wipe the in-memory cloud saves partway through, to prove that progress reads back from the local file alone.

Right now GameTest gives each test its own save folder and empties the in-memory services, but its Clear helper is private. A derived test therefore cannot empty the saved-game store in the middle of a run. xUnit runs test classes in parallel by default. SaveManager, Application.persistentDataPath and the emptied dictionaries are all shared by the whole process, so two classes can race on the same state. Giving each class its own folder does not stop that.

I'll turn off test parallelization for the whole assembly. Grouping the affected classes into one collection would also work, but nearly every class derives from GameTest and touches the same statics, so an assembly-wide switch is simpler and harder to get wrong when a class is added. I'll make Clear protected, so the job test can clear PlayGamesPlatform's savedGame games before restarting and confirm that the data really comes from the local SaveData file.

For direct SaveManager tests I'll add a small static helper. It makes a temp folder named with a GUID and points persistentDataPath at it. It initializes SaveManager with a fixed ASCII salt and two 20-byte arrays, as LoadManager.Awake probably does, and then blocks until LoadLocal finishes. The wait subscribes to onLoadComplete or onSaveComplete before running the action, so a quick completion is not missed. It asserts that the event fires within 10000 ms and then unsubscribes. Stopping reads SaveManager's private static thread field before calling Shutdown, then joins it. The null check covers a manager that never started. Tests should pin down that Start returns only after the load has completed, that typed Get falls back when the stored value has another type, and that Vector3 values come back as vectors.